The chat page in the fast layout panel has three related glitches. First, regenerating or re-editing the last question sometimes deletes the wrong messages or fails, because the code assumes a message's index number always equals its position in the list. Second, if stopping a reply throws or times out, the Stop button stays disabled for good, so the user cannot try again. Third, a delayed task brings the chatting interaction area back into view even when the chat has already finished. The fixes should remove exactly the last question and everything after it, always re-enable Stop, and show that area only while a chat is still running.

When the user pulls back the last question, the handler copies its text into LayoutInputChatText. It then removes everything from that message to the end of OutputListItemsVM, using lastUserQuestion.Idx as the start. The comment says this only works while Idx matches the item's position. Once the list has been trimmed or reordered, Idx can drift, and RemoveRange then removes the wrong span or gets a count that doesn't fit. I'll take the start from OutputListItemsVM.IndexOf(lastUserQuestion) so it is always the current position, and update the comment to match. IndexOf returns -1 if the item is not in the list, so it's worth checking that the earlier code guarantees lastUserQuestion came from this collection.

LayoutStopChattingAsync sets btn.IsEnabled back to true only after StopChatting returns normally. If StopChatting throws, including when it runs past the 5 second timeout, the catch block logs the error and the button stays disabled. I'm moving the re-enable into a finally block so it runs either way. The comment at the call site, which says the button is re-enabled only on success, has to change to match.

The third problem is the ContinueWith on Task.Delay(3000). It calls AsyncUI.UpdateControlUI and sets the grid to Visible without checking anything, so if the reply finishes inside those three seconds, the grid reappears after the chat is over. I'll use Dispatcher.Invoke and set Visibility only while LayoutInputChatText.IsReadOnly is still true. I'm inferring that IsReadOnly means a chat is running; that needs a check against where it is set and cleared. Tests should cover three things: removal that starts at the real position when Idx disagrees, the Stop button re-enabled after StopChatting throws, and the grid staying hidden when input is unlocked before the delay ends.